The chain validator's OCSP resolution code is typed against the wrong things. Responses are declared as timestamp responses, certificate IDs and the caught exception use names that don't match BouncyCastle's OCSP types, and these disagree with what the online resolver returns. Revocation lookups should use the real OCSP response, ID and exception types throughout.

Today `ChainValidatorBase` declares `GetResponses()` and `Resolve()` as returning `ITimeStampResponse`. It builds expected IDs with `CertificateId` and catches an exception type named `Y`, which is unclear. What `Resolve` actually does is iterate single responses and match certificate IDs, which is OCSP work, not timestamp work. The online resolver in Signing2 already gets its object from `OcspResp.GetResponseObject()` and casts it as an OCSP basic response. So the types disagree across the `IResolver` boundary. I am aligning everything on BouncyCastle's `BasicOcspResp`, `CertificateID` and `OcspException`. I'm choosing the library types over a local wrapper so the resolver, validator and revocation-check code all share one type.

The matching logic itself stays as it is. It loops over `response.d()`, compares IDs with `IsSameCertificateId`, calls `OnNoMatch` and returns null, and it still logs and returns null on the exception. Every subclass overriding `GetResponses`, plus callers like `Entries`, `FindEntries`, the `is` pattern checks and the status-source checks, must switch too. Otherwise type tests silently fail to match. A test should confirm that a real basic OCSP response resolves for a matching certificate and issuer, and that a non-matching one returns null.